The discount code for the order payment grid has needless type conversions in each of its three near-identical blocks. A string is passed through Convert.ToString again before becoming a stock ID. An already-rounded decimal is wrapped in Convert.ToDecimal before formatting. The running total is converted to decimal again when the stored discount is worked out. The payment-completion code has a similar extra cast when it works out the discount ratio. I want these calculations easier to read and review, while every displayed amount, every query and every stored discount stays exactly the same.

Right now each discount branch does the same three things for every grid row its condition selects. It reads ODENECEKTUTAR as a decimal `od`. It looks up the sales VAT rate `kdv` from STOKKART with a query built from the row's STOKID. Then it writes back the VAT-stripped, discounted and VAT-restored amount, rounded to two places and formatted with "F". The stock ID is built as `Convert.ToString(cell.Value.ToString()).ToInt32()`, which converts a string to a string. The new amount is `Convert.ToDecimal(Math.Round(...)).ToString("F")`. Because `od`, `kdv` and `iskontoKdvsiz` are all decimals, the expression inside Math.Round is decimal, the decimal overload is chosen, and the result is already a decimal.

None of these wrappers does any work. Convert.ToString applied to a string returns that same string. Convert.ToDecimal applied to a decimal returns it unchanged. Where the discount is stored, `sonuc` is built only by adding `Convert.ToDecimal(...)` results, so it is probably declared as a decimal, and wrapping it again adds nothing. The same holds for the discount ratio on the payment side: `ISK` is subtracted alongside decimals in the condition just above it, so it is probably a decimal as well. These leftovers make an already dense line of arithmetic harder to check by eye, and that matters because the line is exactly where the cent-level rounding behaviour lives.

I am only dropping the redundant calls. I am not restructuring anything. The three copies of the per-row calculation clearly invite a shared helper. The per-row VAT query also invites a single batched lookup, and the existing comment already notes that each row costs a separate query. Both are larger changes that alter control flow or database traffic, and each deserves its own review. Keeping this pass mechanical means each edit can be judged on its own as equivalent to what it replaces.

On edge cases, a null cell value throws inside `.Value.ToString()` before Convert.ToString is ever reached, so removing that call cannot change null handling. ToString("F") on the same decimal gives the same text under the same culture, so the grid shows identical strings. If `sonuc` or `ISK` were actually a double or some other type, removing the conversion would probably fail to compile, or the arithmetic would no longer match the decimal types around it. I will check their declarations rather than trust the inference.

Nothing else needs to change. The SQL text, the `@indirim` and `@masa` parameters, and the loop conditions all stay the same. The comment about rounding drift between the row sum and the earlier balance still holds, because the rounding point does not move.

A test should pin down that the amounts are unchanged. Using the comment's example, with `od` at 118, `kdv` at 18 and a quarter discount, the row must still read 88.50. The stored `@indirim` must still equal the old table total minus the sum of the rounded row amounts, and the discount ratio on the payment side must still come out the same for a given total and discount. Running the existing discount flows before and after this edit and comparing the grid contents and the stored discount would confirm that the change only affects how the code reads.